The code that turns the stored database password into plain text for a login relies on a local helper called SecureStringHelper. That conversion should come from the shared Vallalia.Common library instead. This keeps one implementation across projects and lets the local helper go away.

At two places in the login code, the password from a SecureString is turned into a plain string by SecureStringHelper.SecureStringToString. The first is where the current session's DbUserName and DbPassword are read out, after a null check that throws AccessDeniedException. The second is the PSQLStatus.Ok branch of the login switch, which reads them from sb. The shared library offers the same conversion at Vallalia.Common.Strings.SecureStringToString. I'll use the fully qualified name rather than add a using directive. That avoids any clash with a local Strings name, such as Properties.Strings, which is already used in this file.

Both call sites have to switch over. Other files that use SecureStringHelper probably need the same change before the helper can be removed, and the project needs a reference to Vallalia.Common. A test should check that both paths still return the same plain password for a known SecureString. It should also cover how an empty or null DbPassword is handled, since the two implementations may differ there.